The gameplay screen's code reads worse than it behaves. The sell screen is created and hooked up under a local name that calls it a pause menu. The mouse-wheel zoom keeps the wheel reading in a variable called only "value". The end-game explosion sequence spells out pi-based angles as hand-cast `Math.PI` expressions. Anyone maintaining it has to stop and decode each of these.

The screen should read clearly, with names that say what things are and angle constants written plainly. Gameplay, zoom response and the end-game effects must not change at all.

The screen triggers the sell sequence when the player's ship reaches its end condition. It disables player control, sets `sellScreenTriggered`, and stretches `TransitionOffTime` to three seconds. It then builds a `SellScreen`, wires its `OnExit` to `OnSellScreenExit`, and hands it to `LoadingScreen.Load`. The local holding that screen is named `pauseMenu`, probably a leftover from copying the pause-menu code, and it suggests the wrong screen to anyone reading. In the input handling, the result of `InputHandler.WheelDelta()` is stored in a local called `value`, which says nothing. In C# `value` also reads like the implicit setter parameter. The end-game explosion code computes its ring angle as `endGameTimer / (float)(Math.PI / 2.0)` and draws each burst's random rotation from `Globals.RandFloatRange(0.0f, 2.0f * (float)Math.PI)`. That second expression repeats in every burst block.

None of this is a bug; it is friction. I want `pauseMenu` renamed to `sellScreen` and `value` renamed to `wheelDelta`. The pi expressions should use the framework's `MathHelper.PiOver2` and `MathHelper.TwoPi` constants. Those are already float, so the casts go away and the intent is visible at a glance. I considered adding a local constant for two pi in this file. The framework constants already exist and are what the rest of the project would naturally reach for, so there is no reason to invent another. The related files get the same kind of tidying: redundant float casts, throwaway locals that only alias a parameter, and vague names like `otherParallax` or `building`. I keep this screen's edit to the same scope.

Behaviour has to stay identical, so I check the numbers. `MathHelper.PiOver2` is the single-precision value of pi over two. That should equal casting the double `Math.PI / 2.0` to float, so the ring angle, about 5.1 radians over the eight-second sequence, is unchanged. For two pi, doubling a float is exact. `2.0f * (float)Math.PI` should therefore give the same float as the framework constant, and the random rotation range stays the same. The zoom line keeps its arithmetic: current zoom times `1.0f`, plus the wheel delta times 0.001. A standard 120-unit notch still adds 0.12, and the `!= 0` guard stays as it is.

For the renames, I need to confirm that `sellScreen` does not shadow a field or another local in that method. The boolean `sellScreenTriggered` is a different identifier, but the class may also have a field of that name, and it is worth a look. The event subscription and the array passed to `LoadingScreen.Load` must both point at the renamed local, or the method would fail to compile. `wheelDelta` is used only inside the zoom block, so that rename stays local.

Every explosion block in the end-game sequence that builds a `SpriteSheet` named "splode" carries the same angle expression. All of them need updating, not just the first, so the code does not end up half converted. Scale, light radius and animation frames stay as they are.

Since nothing observable should change, a test should pin down that behaviour. One wheel notch of 120 should raise the camera zoom by 0.12 from its current value. Reaching the sell trigger should still load a sell screen whose exit calls `OnSellScreenExit`. The end-game ring angle at a given timer should match the old formula, and burst rotations should stay within zero to two pi.